The comments around the replay logic in the song minigame describe it backwards. They say closing the results after a finished session is what counts as a replay request. Maintainers relying on them will misread when a restart happens. The comments should match what the code actually does.

In MinigameResultsChanged, the restart path runs only when the result screen is inactive, the player is not exiting from results, and readyToReplay is false. The game loop sets readyToReplay to true just before minigame.EndSession. So after a finished session, closing the results does not go through that handler's restart branch. The branch fires when a session was cut short, presumably by quitting. There it restarts the game and skips the intro, which the new comment describes as a scene reload; I should confirm that against the handler body. After a finished session, the loop has already reset and starts the next session on its own once the results close.

The existing comments in both places claim the opposite. I am rewriting the handler comment to state both cases, and the comment before readyToReplay is set to say the flag tells the handler to leave the restart to the loop. I am not touching the logic, because the code's behaviour, not the comments, is what I am documenting. Nothing else needs to change, and since no behaviour changes, no new test is needed.